When another screen hands a customer code back to the customer profile, via PassValue or PassPartyCode, the code box shows the right customer but the details do not reload. The name, address, phone and other fields keep whatever was typed or loaded before. The lookup should use the customer code that was passed in, so the profile shows that customer's stored details again. Without this, staff can end up looking at or saving the wrong or edited details against a customer.

Both PassValue and PassPartyCode put the incoming text into cmbCustCode and build a select on APOS_Customer filtered by Cust_Code=@CCode. The value bound to @CCode, though, is this.ccode with null turned into an empty string. It is not the code just handed in. Unless ccode happens to already hold the same code, the query matches no row or the wrong row. When nothing matches, the fields keep their old contents, so an edited name stays on screen. That is the behaviour described above.

The fix is to bind @CCode to cmbCustCode.Text.Trim() in both methods, which is the value just set from the argument. I trim it so stray spaces from a lookup grid don't miss the row. The code box itself still shows the text exactly as passed. I considered assigning ccode from the argument first and keeping the existing binding. But ccode may mean something elsewhere in the form, which I'd need to check, and using the box's text keeps the display and the lookup in step. Each command also carries an extra @Cust_Code parameter that the SQL never references. It is harmless, so I leave it alone. I rewrite the doc comment to say the lookup uses the trimmed passed code, and that an unmatched code still leaves the other fields untouched.

A test should add a customer, load them, and overwrite txtCName with edited text. Calling PassValue with that code should bring the stored name back, and then PassPartyCode should do the same. No message boxes should appear along the way.